In the estimated shop floor loading window, a made-in part from a quote's estimate can lose its own row. When the part's estimate line ID happens to equal the quote line's ID, its hours are merged into the quote line's row, or the line's hours land on the part's row. The loading grid should always show the quote line and each made-in part on separate rows, each with its own work-centre hours. The IDs come from different tables, so a match like this can happen by chance, and planners then see wrong loading per item.

The form builds `dtSFL` row by row. To find an existing row, it compares the "Estimation ID" column as a string. Quote lines are looked up by `Quote_Detail_ID`. Sub-level parts are looked up by `EstimationDetailID`, which probably comes from the estimation BOM's ID. These are separate identity sequences, so the numbers can collide. When they do, the sub-level lookup loops (one around the routing hours, one around the cost columns) find the quote line's row and write into it. The line lookup can also pick up a part's row. Nothing in the row tells the code which kind of row it is.

I want the key to stop being the only thing that decides. I'll keep a `HashSet<DataRow>` of rows created for sub-levels and add each new part row to it when it is made. The line lookup skips rows in the set, and both sub-level lookups match only rows in the set. The set is cleared next to `dtSFL.Rows.Clear()` so a reload starts clean. I considered prefixing the Estimation ID or adding a row-type column. That would change a value or column the grid shows, and any code that reads that column would need a look. The side set leaves the visible table as it is. The first sub-level loop has no `break`, so it keeps the last match; limiting it to part rows means that still picks the right row.

The test has to force the collision on purpose. It inserts the BOM row with identity insert so that `BOM_ID` equals the quote detail ID. The line gets a MILL routing at sub-level 0 with 30 set minutes and 3 run minutes for a quantity of 20, which is 1.5 hours. The part gets 60 set minutes at sub-level 1. The grid should show two rows in order, "Shaft 1.5" and "Bracket 1", and not a single merged row.